After confirming a prestige (encore), the progression model's stage-changed notification reports stage 0 instead of the new stage number. Anything listening for stage changes gets the wrong value. The event should report the actual new stage, which is 1 after an encore.

In the progression model, the queued update event calls onStageChanged(0), and a comment says it reports 0 rather than the new stage number. That hardcoded 0 is the bug. The model already keeps the current value in stageProgression, so I'll pass that to the event. I won't have listeners re-read the model, because that would leave the event's argument meaningless. The call runs later through m_UpdateEvents, so it should read stageProgression at the time it fires, and by then the value should be the new stage. I'll check that this still holds when several changes are queued before one update.

For the test, the encore flow in the prestige test is the natural place. Before ConfirmedPressed, I subscribe to Container.progressionModel.onStageChanged and collect what it reports. After the wait, I assert that exactly one report of 1 arrived. That checks both the value and that the event fires only once. The existing assertion that currentStageText is 1 stays as it is.